Many source files in the SafetySetting2 project carry stale or unused using directives, some pointing at namespaces such as UffTool or SafetySetting2.Resource that these files no longer use. The directives clutter the files and create false dependencies. They should be removed so each file imports only what it actually uses, with no change in behaviour.

This view-model file opens with a long block of using directives. Several of them look unused by anything in the file: Core.Lib.Documentation, Core.Lib.Enum, Core.Lib.FileStructures, Core.Lib.Helpers, SafetySetting2.Dtos, SafetySetting2.Events, SafetySetting2.UserControls, and the whole UffTool group (Dtos, Enums, Extensions, Modules, Services). The same pattern runs through many other view, view-model, manager and model files in the project. Some of those other files import namespaces that probably no longer exist, such as SafetySetting2.Resource versus Resources and SafetySetting2.Helper versus Helpers. Cleaning them all at once keeps the imports honest and is a step toward dropping references to other assemblies.

I delete only the directives and leave the code alone. I keep ActiproSoftware.Wizard.Wpf, Core.Lib.Extensions, the Prism namespaces, LedIndicator and the System ones, because the file still needs them. The risk is extension methods. A removed namespace such as UffTool.Extensions might still supply a method that is called somewhere, so I need to check that. The real test is a clean build of the project with no new errors and unchanged runtime behaviour.